The fallback black-screen camera in LoadingManager is supposed only to clear the screen to black when no other camera renders. Because it draws last, it wipes out every other camera's output, so menus and scenes render as solid black. It should sit beneath all real cameras and leave their output visible.

LoadingManager adds a Camera component to its own GameObject. It has an eventMask of 0 and a cullingMask of 0, the VertexLit path, and SolidColor clearing to opaque black. The idea is that some platforms resize the viewport when no camera renders a frame, so this camera makes sure something always draws. The trouble is its depth of 1000000f. Unity renders cameras in ascending depth order, so this one runs after every other camera. Its solid-color clear then paints over whatever they drew. The comment even says "very high depth," and that is the wrong reasoning.

The fix is to invert the depth to -1000000f so the camera renders first. It still produces a frame when it is the only camera. When other cameras exist, they draw on top of the black clear. I'll also correct the comment so it says the camera draws before every other camera. Changing clearFlags to Depth or Nothing would stop the overwrite, but it would no longer guarantee a black frame, so adjusting depth is the right lever. Any camera that itself sits at an extreme negative depth probably still needs a look. A test should check that a scene camera's output stays visible while this camera is enabled, and that the screen is black when it is the only camera.